Two grid problems show up in everyday use. In the distribution's circuits view, when the program has selected a circuit (for example after an edit) and the user then clicks a different circuit, the first circuit still counts as selected, so later actions can act on both. In the project products panel, the first click on a luminaire model row activates the cell but leaves no active row, so the panel does not see which model was picked. The user's click should be the only selection, and a cell click should make its row active.

The grids here are UltraGrid objects, but each can also be cast to a DataGridView, and every DataGridView row carries its UltraGrid row in Tag. So selection probably lives in two places: the Selected flag of the UltraGrid row, which pnlCircuits.SelectBusBarElement sets when the code picks a circuit, and the Selected flag of the underlying DataGridView row, which the user's click changes. If the UltraGrid flag is kept on its own and never follows what the DataGridView does, a ClearSelection followed by the user selecting another row leaves the code-selected row marked. I want the UltraGrid row's Selected to reflect the DataGridView selection after user changes, rather than patching pnlCircuits to clear its own selection. Other views that select rows in code probably hit the same thing. The circuit rows sit in a child band under row 0, so whatever keeps the two in step has to cover child band rows too, not only top-level rows.

The models grid has a related gap. Setting ActiveCell seems to leave ActiveRow untouched, so when nothing was active before, ActiveRow stays Nothing after the first click, and code that reads the active row when a cell is activated finds nothing. Setting ActiveCell should also make that cell's row active. I will check what currently updates ActiveRow, so that this does not fire row activation twice when a row is already active.

The tests should pin down the user-visible result in each case. In the circuits view, insert two circuits, let the code select the first, clear the DataGridView selection and select the row whose Tag is the second circuit's row, then assert the first circuit's row is no longer selected. In the products panel, set CurrentModel, clear ActiveRow, set ActiveCell to the first cell of row 0, and assert ActiveRow is that same row.